The crate-handling code compares crate and batch states against bare integers such as 0, 5 and 1. Nothing says what these numbers mean, and they are easy to get wrong when states change. Some weight checks also carry casts that add nothing. I want these comparisons written in terms of the named state enums, with the redundant noise removed. Behaviour must stay exactly the same: which crates are recorded as entered, the zero-weight abort, and the package-weight match.

Today, when a crate is written in, it is added to the "have in" repository only when `yk.State == 0 || yk.State == 5`. The comment above that check says State 0 or 5, but nothing ties those numbers to named states. Further down, `firstState` starts at a literal `1`. To keep behaviour unchanged, I will use `YkjlState.Init` and `YkjlState.Break` for the entered-crate check and `EmYkState.Out` for `firstState`, each cast to int. Before relying on them, I need to confirm that `Init` is 0, `Break` is 5 and `EmYkState.Out` is 1, and that `yk.State` belongs to the `YkjlState` domain. Two enums with similar meanings exist, so mixing them up would silently change which crates get recorded. The batch check elsewhere gets the same treatment, using `EmBatchState.正在收`, and the view code drops `string.Format` wrapped around strings that are already interpolated.

The `(double)` casts inside `Math.Round` on `det.FinallyWeight` and `package.Weight` look redundant. That holds only if both properties are already `double`. If either is `decimal` or nullable, removing the cast changes which overload is chosen, or the code stops compiling against `0d` and `PerPackageWeight`. I need to check those types first. Tests should pin down three things: a crate in state 0 or 5 is recorded and other states are not; a final weight rounding to 0.00 still takes the abort path; and a package weighing 200.004 passes a setting of 200 while 199.99 fails.